The results-grid helper in ModelHelpers still uses the old table and session API. It calls row.Index, TargetCollection and TargetCollection.Find, Parent.Session, and method-style HasPlanData() and IsModified() on target results. The surrounding table, row and session types now expose that data under different members, so this file no longer fits them. The helper should keep its current behaviour on the current API: cell formatting, row insert and remove, and copying rows that carry plan or modified data.

The helper keeps a list of RowResults that runs parallel to the table's rows, indexed by each TableRow's position. Cell lookup checks the target name and that the row index is below _rows.Count. It then resolves the TableTarget by name on the table's model and formats either the confidence or the summary, using the run settings taken from the table's parent session. InsertRow returns early when the model has no targets, and RemoveRow drops an entry only when the index is in range. The copy path walks every target of the source model and acts on results that have plan data or are modified.

All of this reads members that other parts of the project are moving away from. The row position is now RowIndex. A model's targets come from GetTargets() or FindTarget(name). The parent's run settings come from Parent.Coordinator, which the column-descriptor code in the same namespace already reads into a ModelSession variable. HasPlanData and IsModified are read as properties. I'll switch each call site to its matching accessor and not add any adapter or shim in this file. A thin wrapper would only keep the old names alive in one spot while everything nearby uses the new ones.

The bounds check, the early return when there are no targets, the range guard in RemoveRow, and the confidence-versus-summary branch all stay as they are. Only the accessors change. I still need to confirm that RowIndex keeps the same zero-based meaning as Index, and that FindTarget returns null for a name it does not know, because the null check depends on that. A test should cover three things. Cells for a known target format the same as before. An unknown target name or an out-of-range row gives no result. Insert and remove keep the list aligned with the table rows.